The page-size check in the foreign PDF OCR step relies on a finiteness helper that probably does not exist on the runtime this project targets, so the code may not build there. The check itself has to keep working exactly as now: pages whose width or height is not finite, is zero or negative, or exceeds 50,000 points must still be rejected with the same Italian error message.

Right now, after reading the page width and height through `FPDF_GetPageWidthF` and `FPDF_GetPageHeightF`, the code calls `double.IsFinite` on both before the range checks. That helper probably only exists on newer .NET versions, which would explain a build failure on an older target. I'll spell the test out as `double.IsNaN` or `double.IsInfinity` for each value. Both are available on every runtime, and they accept the float values just as the current call does. `float.IsFinite` is no alternative, because it has the same availability problem.

The NaN checks are the part that matters. A NaN fails every comparison, so `width <= 0` and `width > 50_000` would both let it through. Infinities would already be caught by the range bounds, but listing them keeps the intent obvious.

A test should check three things. A NaN dimension still throws `InvalidDataException`. A normal A4 page passes. Exactly 50,000 points is accepted, while anything larger or not above zero is rejected.